The tree project and 151_AlnoLixTree both define the same classes in the AlnoLix.Tree namespace, for example ProjectList and ProjectConsolidationHistories. When both copies compile together the build breaks on duplicate definitions. 151_AlnoLixTree's versions should be the ones that build. The older duplicates should stay in the source, with nothing lost.

Right now this file compiles ProjectList, a large DataObjectBase subclass, and ProjectConsolidationHistories, a HistoryCollectionBase of ProjectConsolidationHistory. 151_AlnoLixTree carries its own copies of these types, so they are defined twice. I don't want to delete the bodies or rename types, so I'll wrap each class in a conditional-compilation symbol that normal builds leave undefined, ALNOLIX_TREE_108_COPY. Each block gets a short comment saying that 151's copy is the one that builds. ModelViews sits just after them and probably has no twin, so it stays outside any guard.

The same guard has to go on every duplicated type in the other files, including ProjectConsolidationHistory itself and the DataCollectionBase<T> copy. Usings that only the excluded code needed may need trimming. Anything in this project that still references the guarded types has to resolve to 151's versions with matching members, and that still needs checking. The test is a clean build with the symbol undefined, with no duplicate-type or missing-type errors.